The drop-down subset selector misbehaves as soon as a window holds more than one of them, or when selections change quickly. Mouse-down and lost-capture handling seems to run once for every instance ever created. Setting the selected-payloads string on a manually initialized selector can wipe or corrupt that same string while it is being applied. Changing the selection while the summary text is being rebuilt can throw, and the displayed text can end up stale. The selector should handle each click once, keep the assigned payload string intact, and always show text that matches the final selection.

Right now the instance constructor of DropDownSubsetSelectorBase calls EventManager.RegisterClassHandler for Mouse.MouseDownEvent and Mouse.LostMouseCaptureEvent. Class handlers are per type, not per object, so every new selector adds another copy. With N instances, each mouse-down reaches OnMouseDown N times. The registration belongs in the static constructor next to the DefaultStyleKeyProperty override, so it runs once for the type. The handlers then have to be usable from a static context, so I still need to confirm that OnMouseDown and OnLostMouseCapture are static and get the control from the sender. The instance constructor keeps only the AllowMultipleSelection = true default.

ApplyPayloadsString clears SelectedItems and then adds the items that match the payload string. Each of those edits reaches the selection-changed path, and that path calls UpdateSelectedPayloadsString whenever IsManuallyInitializedItemsSource is true. So the Clear writes back an empty or partial payload string while the incoming one is still being read, and later adds work from the overwritten value. I will guard this with a private isApplyingPayloadsString field. It is set before the clear and reset before UpdateSelectedItemsText, and the write-back is skipped while it is set. A simpler fix suggests itself, comparing the old and new strings, but that would still fire on the Clear, so a flag that marks the re-entrant window is the cleaner fix.

The text worker takes SelectedItems on the UI thread through Dispatcher.Invoke, but it keeps only the reference and enumerates it on the worker thread. Any UI-side change to the selection in the meantime makes that enumeration throw. I will take a snapshot inside the Invoke with SelectedItems?.Cast<object>().ToList(), keeping the null case as null so the later code behaves as before.

The last problem is how the worker finishes. It queues Text = newText with BeginInvoke and then clears isTextUpdating straight away on the worker thread. That flag is read on the UI thread, where requests arrive. So a new worker can start before the previous write has run, and the two writes can land out of order, leaving the text for an older selection. Resetting the flag inside the same dispatched action, after Text is set, keeps all flag handling on one thread. In that same action I check needToRestartTextUpdating and, if it is set, clear it and call UpdateSelectedItemsText again. That way a request that came in while the worker ran still produces the final text. I need to check that UpdateSelectedItemsText really sets needToRestartTextUpdating when isTextUpdating is true; otherwise the restart never fires.

In the same area, TreeViewV3 needs its own SelectedItems list per instance instead of the shared default. It should swap a null list for an empty one, and FilterItems should tolerate having no nodes yet. Tests should cover these: with two selectors, one mouse-down calls the handler once; assigning a payload string to a manually initialized selector leaves the string unchanged and selects the matching items; changing the selection repeatedly while the text is rebuilding does not throw; and the final Text matches the last selection.